Several CLI commands carry local variables whose names do not describe what they hold. In the snapshot-backup check, the path to the "unzipped" subfolder of the backup directory is called `directorylessBackupDir`, which misleads anyone reading it. The names should be made accurate across these commands so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In the snapshot-backup check, `directorylessBackupDir` holds `Path.Combine(backupDir, "unzipped")`. That folder is the root for the "current" and "previous" database directories, where any existing core database file is deleted before use. "Directoryless" says nothing about that and even suggests the opposite, since it is plainly a directory. Naming it `unzippedBackupDir` matches the literal folder name and says what it holds. The same pass covers other commands. In RepairCommand the query is called `i`. In ReportCommand the document type list is called `reportConfig`. In ImportTimelinesCommand the target changelog is called `changes`. Each gets a name for what it is.

This is a pure rename. The local has three uses, its declaration and the two `Directory.CreateDirectory` calls, so I change all three and leave the path strings untouched. I keep it as a local rather than adding a helper or constant, because nothing else needs it. There is no new behaviour for a test to pin down. It is enough that the project still builds and that any existing tests of these commands still pass unchanged.